The shared Cinder interfaces file still declares DepthState, ITerrain and IWakeSystem, even though these types also have their own definitions elsewhere. The duplicate declarations conflict and keep the project from compiling. I want a single definition of each type, living in its own file.

This file collects several interfaces in the Cinder namespace. Besides the wyrm and settlement contracts, it currently holds the DepthState enum, ITerrain and IWakeSystem. IWakeSystem already has its own file, which carries the same members: AddSplat, WakeRT, RegionMinXZ and RegionSize. Two declarations of one type in the same namespace are a compile error, so these blocks must leave this file. That file is also missing the doc comment about AddSplat being picked up next LateUpdate, so I'm moving that comment there rather than losing it. I'm assuming DepthState and ITerrain also have or are getting dedicated files. I still need to confirm that for both, or removing them here would leave the terrain and depth types undefined.

I'm removing the declarations rather than renaming one copy, because callers use these exact names. The remaining interfaces here, such as IWyrmController and ISettlementSystem, stay untouched. For verification, the check is that the project compiles and that every reference to ITerrain, DepthState and IWakeSystem resolves to exactly one definition with the same members. I also need to confirm AshMaterialSampler and AshTerrainData are still reachable from wherever ITerrain now lives.